The using-directive header of this file pulls in roughly two dozen namespaces that nothing in the file references. These include BrinoLin.Framework, the ZenbeFen translation components, the EDD method and transfer-object namespaces, validation, several DeviceApplicationModules sub-namespaces, working memories, EDD service interfaces, exceptions, and the CoDIS codes and logging namespaces. The clutter hides the file's real dependencies, produces IDE and analyzer noise, and adds needless coupling between assemblies. The header should list only the namespaces the file actually uses, the Font alias should be kept, and the file's behaviour must not change.

Today the file opens with a long block of using directives. Some of them the code needs: System, System.Drawing, the EDDDataTypes and ListItem namespaces, the DataObjects namespace, localization, BasicDataTypes, BaseModules, EDDDataObjects, Extension.Interfaces, Extension.Services, and the alias that maps Font to BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. The rest were probably added over time by templates or copy-paste and never cleaned up. This is part of a wider tidy-up. Neighbouring files get the same treatment, and in the DeviceModel files the remaining BrinoLin imports become global::-qualified.

The real cause is simply that nothing prunes unused imports. I could also switch to global:: here, as the DeviceModel files do. Those files sit inside a namespace whose name contains BrinoLin, though, so qualification matters there to keep names from resolving inside ZenbeFen.Components.BrinoLin. This file's directives look to be at file scope, where that ambiguity probably does not arise, so I'll only remove the unused ones and leave the others as they are.

The main risks are extension methods and attribute types. Those are invisible when I scan for type names but still need their namespace imported. The CoDIS namespaces and the EDDDataTypes.Methods namespaces need a look for that reason. Another risk is ambiguous simple names, such as Font, which System.Drawing also exposes. The alias must stay so that Font still means the EDD type and not System.Drawing.Font. Dropping a namespace can also quietly change which type a name binds to if two imported namespaces share it. The compiler will only catch that if the remaining candidate has an incompatible shape, so I'll check carefully any name that used to be resolvable from more than one namespace. Nothing else in the file needs to change. If a removal turns out to be wrong, I'll restore only that one directive.

For verification, a full build with zero new errors or warnings is the main check, and the existing tests should pass unchanged. No new test makes sense for an import cleanup. What should be pinned down is that the Font references in the file still resolve to the EDD Font type.